Invoices lose information and show wrong totals. A newly created invoice does not keep the tax type that was submitted, and it does not carry the creator's signature as the authorised sign. When an invoice is read back, each repair component's quantity is missing, so a component costing 25 with quantity 2 does not total 50. Also, updating a repair that is not yet service-completed can still trigger the follow-up work, which leaves extra notifications behind. Invoices should be complete and their totals correct.

Today the invoice service builds the stored invoice from the create request, but it skips `tax_type` and never sets `authorised_sign`. The read projection for invoice repair components copies `title`, `description` and `cost`, but not `quantity`. So `grandtotal` and `total_price` cannot reflect quantities. In the service code, I will set `tax_type` from `invoice_Create` and `authorised_sign` from `sendname.profile_signature`, and add `quantity = x.rc.quantity` to the component projection. I still need to check that the totals are computed from cost times quantity rather than cost alone.

In the creation test, I'll assert `tax_type` and `authorised_sign` together as a tuple, expecting ("GST", "/sign/sam.png"). That probably matches the tax type in the test's request and the signature the fixture gives the creating user, so I should confirm both in the setup. In the read test, the seeded `Invoice_repaircomponents` row needs `quantity = 2` next to `cost = 25m`. Then `grandtotal` and `total_price` should both be 50m, which pins the quantity into the arithmetic. The existing check that the component's cost is still 25m stays, so unit cost and line total are kept apart.

On the repair side, the update now returns `existingRepairComponent` early unless `repair_status` is `RepairStatus.serviceCompleted`. The inspection lookup and whatever follows it then run only on completion. Because of that, the repair test's loose check of at least two notifications from user 8 to user 7 can become an exact count of 2. An exact count will catch extra notifications from non-completion updates.